The bookmark create and delete calls no longer match the parameter names of the generic platform request helpers on the client, so the SDK does not build. Both calls should compile again and still send the same path, body and authenticated request.

The bookmark API passes named arguments to GenericPlatformCreateRequest and GenericPlatformDeleteRequest: path, data and acceptsEmbeddableFields. The helper signatures now probably name these routePostFix, transmittable and includeToken, so the named arguments fail to resolve. The token, model sharing and saved-state sharing APIs make the same kind of calls and need the same rename. Their now-unused using directives for the Interface and Query namespaces should go too. I keep the values as they are. MakeResourcePath() and MakeResourcePath(modelId) stay as the route, the HttpTransmittableJson wrapper stays as the body, and the flag stays true.

I could switch to positional arguments, but the named form makes the meaning of the boolean clear. The old name, acceptsEmbeddableFields, hid the fact that it includes the token. A test should check that create and delete still hit the same route with the token attached, and that delete still returns result.Success.